The calendar controller is dropping its indexed, parameterized properties, such as the resource code lookup for a calendar, in favour of explicit getter and setter methods. The calendar forms still use the old property syntax and no longer build. They need to keep working exactly as before.

In `f_Menu_Coller_Calendrier_Machines`, the form reads the resource code of the calendar being copied through `_oCtrlCalendriers.Code_Ressource_Calendrier(CurrentCopyCalendar)`. It hands that code to `frmSelectionCopieVers.CodeRessourceCopiee` before configuring and showing the dialog. The controller now exposes these lookups as methods with `get_`/`set_` prefixes, so this call has to use `get_Code_Ressource_Calendrier` with the same argument. The value it returns should be unchanged. I could keep the old properties as thin wrappers around the new methods, but then every read would have two entry points, so I am moving all callers over instead.

The same form uses the same accessor for `txt_Calendrier.SetCode`. It also uses `Calendrier_Ressource` in `f_Action_ChangementCalendrier` and `Jour_Calendrier` when filling the grid cells; that one probably returns the day number, next column and type through its later arguments. `frmCalendrierRessouces` assigns `Jour_Type = String.Empty`, which becomes a `set_Jour_Type` call with the value as the last argument. Other callers of these accessors may exist and still need a search. A test should check that the paste dialog receives the same resource code as before, and that clearing a day still empties it on every selected week.